On the car selection screen, switching between cars quickly makes the speed, handling and brake bars misbehave: animations from a car chosen earlier keep running alongside those of the new car. The bars should always settle on the stats of the car currently selected. Also, the unlock price shown when the first car is selected reads 1200 and should read 1800.

Each car selection handler sets CheckCarSelection and then starts ShowSpeed, ShowHandling and ShowBrake, but nothing stops the runs started by an earlier selection. Pick car 1 and then car 2 before the bars finish, and six coroutines run at once. They probably all drive the same UI, so they fight and the bars can end on the wrong car's values. The fix is to stop coroutines before each restart in all five handlers. I use StopAllCoroutines rather than tracking three handles per handler, or stopping each by name as the pause code in another file does with DoSlow, because all three are always restarted together. The risk is that it also kills any other coroutine running on this component. I still need to check that this menu runs nothing else that way, such as a loading or scene-change delay. I also need to check whether ShowSpeed and the others reset their bars at the start, since a stopped run leaves a bar partly filled.

The "1200" label for the first car becomes "1800". I should confirm that this matches the price actually charged on unlock. A test should select one car, switch to another within the animation time, wait, and check that the bars show the second car's stats. It should also check that the unlock label reads 1800.